The logger has no way to format Info or Warn messages with a specific culture or format provider, so numbers and dates come out in the current culture. Warnings also cannot be logged with a plain integer event id. Callers need both, without casting or preformatting.

Right now InfoFormat and WarnFormat take a format string plus params and call string.Format(format, args), which uses the current culture. A caller who needs invariant or a specific culture has to build the string first and pass it to Info or Warn. Warn has EventId overloads, but a caller holding an event number as an int has to cast it to EventId at every call. I'll add InfoFormat and WarnFormat overloads that take an IFormatProvider first and pass it to string.Format(provider, format, args). I'll add a Warn(int id, object message) that casts to EventId and forwards to the existing Warn(EventId, object), so the behaviour stays in one place. I won't add an int path to doLog.

Overload resolution needs a look. A call like WarnFormat(provider, "x", ...) must pick the provider overload and not bind to the params object[] one. An int literal passed to Warn should now pick the int overload. Other level methods and any logger interface probably need matching changes. Tests should check that the provider overloads format with the given culture, for example the decimal separator, and that Warn(int) logs the same EventId as the cast call.